After a player signs in from the settings page and claims the login reward, the settings page should return to its buttons in the signed-in state, with the login form closed. It should not stay hidden or come back half-restored. The sign-in test should also check that it does.

Today, when the chest reward page closes, the callback in SettingUiController runs the caller's callBack first and only then calls gameObject.SetActiveEx(true) on the settings UI. If callBack switches panels, such as showing settingButtonManager with its AfterLogIn group and hiding the login form, that work probably runs while the controller's object is still inactive. Child activeSelf flags may be set, but any coroutine or activation-dependent step it starts can fail or be lost. Reactivating the controller afterward may then bring back a stale layout. The fix is to reactivate the controller before invoking callBack, so the caller always works on a live hierarchy. I prefer that to making every callback defensive.

The existing sign-in test already asserts the login flag, the user info JSON and diamonds + 200. I will extend it. It will advance EngineLoop by 0.6 seconds for the reward close. It will then get the SettingButtonManager through PageWiring from the form's parent SettingUiController. It will assert that the manager and its AfterLogIn object are active and the form is inactive, and that no exceptions were logged.